The user-id collection in the misc gameplay model compares a unit's TargetTypeId against a SectorTypeId value, while other code treats TargetTypeId as a MapObjectTypeId. This check should use the same map-object target type as the rest of the unit code, so that user targets are collected consistently.

While walking the units, the collector always adds unit.OwnerUserId. It adds unit.TargetUserId only when unit.TargetTypeId equals SectorTypeId.User. Elsewhere, unit-handling code and the new map unit context compare TargetTypeId with MapObjectTypeId members, and UserOrLocation is the value that stands for a user or location target. So SectorTypeId.User is the wrong enum here, and the check should test for MapObjectTypeId.UserOrLocation. Once that is done, nothing in the file probably needs Assets.Utils any more, so I can drop that using. That still needs a compile to confirm.

One edge case: UserOrLocation also covers locations. If TargetUserId is negative for locations, the way battle reports use negative sector ids for locations, AddUserId could receive a negative id. I should check whether AddUserId already filters those out. The nearby comment should also stop saying "sector type". A test should check that a unit targeting a user contributes its TargetUserId, and that a raid-location target does not.